When a user picks a device, geofence, driver or subject in an element selector, cards configured for that kind of data do not refresh. The pick should update the matching cards the same way a change to that data does, so the cards stay current.

The refresh handler takes a `SourceChangeType`, makes sure `settings` is not null, and then switches on the change type. A card refreshes only when the change concerns its configured kind, and task changes are left out on purpose. A pick in an element selector, though, is announced as a selection change: `DeviceSelectionChanged`, `GeofenceSelectionChanged`, `DriverSelectionChanged` or `SubjectSelectionChanged`. I expect the switch has no arms for these, so the card ignores them. Subjects belong to the implements kind, so a subject pick has to be treated as `ImplementsChanged`.

I could add arms for each selection type to every case in the switch. It is simpler to normalize `changeType` before the switch, turning each selection change into its kind's Changed value and passing every other value through unchanged. The switch and its filtering then stay as they are. Tests should check that each of the four selection changes refreshes a card of the matching kind, that a subject pick refreshes an implements card, that a card of another kind stays put, and that task changes still never refresh.